The file transfer code is hard to read. In the zip extraction step, local names like `path2` and `s1` say nothing about what they hold, and the cancellation handler builds its message through a throwaway variable. The same unclear naming appears in the sibling file handler. I want these renamed and simplified so the extraction and error paths read clearly, with no change in behaviour.

In `GameFileTransferer`, the parallel extraction loop opens the archive and looks up each entry. It resolves the entry's full path into `path2`. It skips the entry if that path does not start with `extractRoot`. Then it takes the directory part into `s1`, creates that folder if it is missing, and extracts the file only when `fileEntry.Name` is non-empty. The `OperationCanceledException` handler formats a message into `s` and then copies it into `clientMessage`. None of this is wrong. The names just hide what each value is, which makes the prefix check and the folder-entry case harder to follow.

I'll rename `path2` to `entryPath` and `s1` to `entryFolder`, and assign the interpolated string straight to `clientMessage`. I'm deliberately not restructuring anything. The ordinal-ignore-case prefix check, the early `return` from the lambda, and the empty-name test for folder entries all stay exactly as they are, so behaviour is identical. In `GameFileHandler` I'll apply the matching `path2` → `folderPath` rename. While there, I'll drop the redundant `your_path` alias, assign the task directly, and remove an unused `path2` in the copy loop. Existing transfer tests should pass unchanged. Useful checks are that nested entries still create their folders, that folder-only entries produce no file, and that a cancellation still sets the same `clientMessage` text.